The AddisonToKK code (002) does not compile against the afibu interop types. It reads parameterless properties such as GetLastWJ, m_Sachkonten, m_Debitorkonten, GetFirst and GetNext. It also uses indexers such as fibu[monat, jahr], stapel[i], konten[nr] and import[mandant, datei]. The afibu interfaces and their classes do not declare these members. They should, with the names and types 002 uses, so the project builds.

Today IRwBuchung, IRwBuchungsImport, IRwBuchungsstapel, IRwBuchungsstapelWJ and IRwDebitorkonten are plain ComImport interfaces. They hold only DispId-tagged methods such as get_IsInPeriode and get_ExistsFibuKonto. Their coclasses, like RwBuchungsstapelClass, implement exactly those members. Nothing exposes the property and indexer forms 002 calls, so every such call fails to compile. I could write the missing members straight into each interface and class. But their DispIds and vtable slots are unknown, and mixing guessed members into the existing declarations would blur which members are known. Instead I mark each interface and its coclass partial, without changing anything else in them. A separate set of partial declarations then adds each member to the interface and a matching extern to the class.

Default members carry DispId 0. The others get no DispId, since I cannot know the real ids. Because members declared in another part leave the vtable order unclear, this only makes the calls compile. It does not give a faithful interop of the server, and I want to say so in a comment. Names, parameter types and return types must match 002 exactly. A build of 002 is the main check. A reflection test could also pin down that each indexer carries DispId 0 and that each class implements the interface members.